The distribution form currently lets users switch to the architecture and services tab before they have confirmed their parameters. The form should refuse to switch to that tab until the parameters are confirmed, so architectures are never worked on with unconfirmed settings.

Right now tabMaindistributionForm_Selecting updates the button images for the chosen tab and never cancels tab 1. Its summary says only tab 0 can be cancelled, so selecting tab 1 always succeeds and enables buttonArchiAndServices. That is the hole: the architecture tab opens whether or not the confirm handler has run. AlreadyHandlerConfirmDone already tracks that, so I check it at the top of the case 1 branch. If it is false, I set e.Cancel and return before touching any button state, which leaves the images and enabled flags as they were. Cancelling inside the Selecting event is the natural place for this guard. Disabling the tab page instead would not stop selection reliably, and fixing things up after the tab changes would make the UI flicker.

The summary comment has to be updated to match. Another form has the same case 1 branch, and it gets the same guard. A test should show three things. Selecting tab 1 while AlreadyHandlerConfirmDone is false is cancelled and leaves the images unchanged. Selecting it after confirmation still enables the button and swaps the images. Tab 0 behaves as before.